Advanced search gives wrong results when the search text contains a backslash. For example, "Starts With" on "beta\t" does not find a part whose description is "beta\two". LIKE-based operators should treat a backslash as a literal character so that such values can be found.

The advanced search builds LIKE and NOT LIKE clauses for the starts-with, ends-with, contains and negated operators. It adds `%` to `row.SearchParameter` and passes that as a parameter. MariaDB reads a backslash in a LIKE pattern as its escape character, so "beta\t" + "%" probably never matches the stored "beta\two". The negated forms would therefore wrongly match it. The fix is to compute a `likeParameter` once, with each backslash doubled, and use it in all six LIKE cases. "Equals" is not a LIKE comparison, so it keeps the raw value. I am leaving `%` and `_` in user input alone for now, since escaping them changes current behaviour.

In the test, I change part 2's description to contain a backslash. Then I assert that "Starts With" on "beta\t" returns only "2". Existing searches on that description should still produce the same results.